The hook delegate declarations for the Terraria WorldGen and NetMessage event args are spread inconsistently across files. Some hook types point their orig parameter at the event-args namespace instead of the matching orig delegate under On.HookEvents.Terraria. Several hook classes are declared non-partial, so their members cannot be split across files. I want every hook and orig delegate declared exactly once, grouped sensibly, with each hook's orig parameter resolving to the right type, and with the same public names and signatures as today, so that existing hook subscriptions still build.

Right now the On.HookEvents.Terraria WorldGen hook file ends with a run of hook_Invoke delegates, from hook_InvokePlayLiquidChangeSound through hook_InvokeRandHousePictureDesert. Each takes the matching WorldGen.orig_Invoke delegate first, then the sender object, then the event args' OriginalMethodDelegate, then the method's own arguments, and returns the event-args object. All of them carry EditorBrowsable(Never). The earlier entries, up to hook_InvokePlatformProperTopFrame, stay where they are.

The problem is organisational, and in places it is plainly wrong. In the PrefixItemFromOptionsEventArgs hook file, hook_EndInvoke, hook_Invoke and both hook_ctor delegates name their orig parameter as global::HookEvents.Terraria.WorldGen.PrefixItemFromOptionsEventArgs...orig_*. The orig delegates sit beside the hooks under On.HookEvents.Terraria, though. The event-args type is the self parameter, not the container of the orig types. I change those orig references to the On-prefixed path and leave the self parameter where it is. PrepForRegenEventArgs and PyramidEventArgs, and Pyramid's nested OriginalMethodDelegate, are declared as plain static classes, which blocks splitting their members across files. The orig and hook delegates in the Pyramid file and the NetMessage SendTileSquare orig delegates are also being taken out of the files they are in now.

For this file, I take the tail block out rather than editing each entry where it is. The P-through-R hooks, and probably the matching orig_Invoke delegates, move into a separate partial declaration of the same WorldGen class. If I left them here, the moved copies would collide as duplicate members. I considered keeping everything in one large file and only fixing the namespace paths. That would not let the per-event-args classes become partial across files, and it would leave the file growing without a clear boundary. Marking classes partial and splitting them is the smallest change that keeps every public name unchanged.

Edge cases first. Every signature has to survive the move exactly. That covers the parameter names and types, such as global::Terraria.ID.TileChangeType eventType with x, y and count on PlayLiquidChangeSound, int[] options on PrefixItemFromOptions, and the i, j, pyramidMinDepth, pyramidMaxDepth, noTunnel order on Pyramid. The Pyramid orig_Invoke comment notes that a reflection lookup relies on that order. The parameterless ones, PrepForRegen, PutMonsterVanityInChests and the three RandPicture variants, must stay parameterless. The NetMessage SendTileSquare overloads keep their type-suffixed names so the two shapes stay distinct. EditorBrowsable(Never) stays on each one.

Beyond this file, I need to confirm that the relocated declarations exist exactly once, in whichever file now holds them. I also need to confirm that the WorldGen class is declared partial everywhere it is split. Each event-args hook class involved, PrepForRegenEventArgs, PyramidEventArgs and its nested OriginalMethodDelegate, must be partial in every part. Any other file that still uses the non-On orig path needs a look too. The reflection-based hook installer should probably be checked to make sure it still finds the orig/hook pairs by name.

A test should build the assembly, then use reflection on On.HookEvents.Terraria.WorldGen to check two things. Each hook_Invoke* from PlayLiquidChangeSound to RandHousePictureDesert exists once, and its first parameter is the same-named orig_Invoke* type. For PrefixItemFromOptionsEventArgs, the first parameter of hook_Invoke, hook_EndInvoke and hook_ctor should be the orig type under On.HookEvents.Terraria. Pyramid's hook and orig pairs should still agree on their trailing parameters. A parameter-order assertion on the Pyramid Invoke would catch an accidental reordering during the move.